When the user switches live-class tabs while a page request is still loading, the late response still gets its items appended to the shared class list for the new tab, even though it is not rendered. This mixes one category's classes into another's. Stale responses should be discarded entirely.

Right now the loader shows the modal wait, captures currentType into tempCurrentType, and awaits mProxy.RequestLiveClassesByType. Afterwards it merges liveDatas into currentClassList, skipping duplicate liveIds, and only the rendering step respects the tab captured before the await. The comment already says a tab switch means the result is not rendered but its items have already been added to currentClassList. So the shared list ends up polluted with another tab's classes.

The simplest fix is to compare tempCurrentType with currentType right after the await, before any merging. If they differ, I close the modal wait so the spinner doesn't stick, and return true the same way the existing success path presumably does. I'd rather bail out early than guard the merge separately, because nothing after the await is meaningful for a stale tab. I also need to check whether LiveClassPageInfo was already advanced for the stale request. A test should switch tabs while a request is still pending and confirm that currentClassList holds only the new tab's entries and that the wait dialog closes.